When the Sneeze weapon (and likewise Triangle) runs out of ammo, it retries the shot every frame once the wait-before-begin delay has passed. The no-ammo feedback then fires repeatedly. A failed shot on an empty magazine should end the attempt cleanly, the same way a real shot does.

In Sneeze's update, while _waitingEndOfAnimation is true, _durationAnimation grows by Time.deltaTime, and once it reaches _waitBeforeBegin, Shoot is called. The existing comment already states that _durationAnimation is reset only when a shot actually fires. So when Shoot reaches the branch where _magazine.magazineProperties.Empty is true, it calls DisplayNoAmmoFeedback and leaves both the timer and the waiting flag untouched. The condition stays true, and every following frame calls Shoot again and shows the feedback again.

I'll fix it in the empty branch itself. There I set _durationAnimation back to 0 and clear _waitingEndOfAnimation, which matches what a successful shot probably does. I prefer this to gating the call in update, because the state stays owned by Shoot and the feedback still shows once. Triangle has the identical branch and gets the same reset. The stale comment in update gets rewritten. A test should pin down that with an empty magazine, DisplayNoAmmoFeedback is called exactly once per trigger rather than every frame, and that the next trigger starts a fresh wait.